The customer metric orchestration copies a clinic's monthly Pro scan counts onto its central customer, but it ignores the customer's Lucid account. So a customer's metrics show Pro activity and leave out Lucid scan totals. The orchestration should also copy the Lucid account's total metrics (scan count, first and last scan dates) onto the customer, so the customer record reflects activity from both sources.

Today the only test for this orchestration, TheOrchestrationCopiesAClinicsMonthlyProCountsToItsCustomer, creates a customer with a ProClinicId. It posts a MonthlyAccountScanCount through the sessioncounter service, then checks the customer's ProMetrics per product: Evox ScanCount, Balance FirstScanDate, and a null Select LastScanDate. Nothing links the customer to Lucid, so the orchestration probably never reads Lucid account metrics. The customer model already carries a LucidAccountId, which is set through CustomerChangeLucidAccountIdRequest and is also used by the Lucid import path. The natural route is to use that id to find the Lucid AccountMetric and copy its TotalMetrics into a LucidMetrics section on the customer, next to ProMetrics. I would not add a second orchestration for this.

The orchestration presumably has to react to Lucid account metric changes as well as sessioncounter events, and then map them back to customers by LucidAccountId. The handler, the subscription and the customer metric shape all still need a look. A customer without a Lucid account id should keep empty Lucid metrics and not fail. I'll extend the existing test instead of adding a parallel one. It will link the customer to "metric-account", post an AccountMetricAddRequest with a ScanCount of 6 and confirm a 200 status. After the Pro event it will assert both the existing Pro values and LucidMetrics ScanCount of 6. The test is renamed to match.